The minimum-request-duration field in the request code is misspelled as `m_mimTime`, which makes it hard to find and read. It should be spelled correctly so the padding logic is clear. Its value and its behaviour must stay exactly as they are.

The request coroutine measures `m_requestTime` as `Time.time - startTime`. If that is below the private readonly field `m_mimTime` (0.4f), it waits the difference, so a reply after 0.1 s is held another 0.3 s. The only problem is the name. "mim" is a typo for "min", and it clashes with the doc comment, which talks about a minimum duration. This is part of a wider spelling cleanup, like fixing "corutine", "Courtine", "starNow" and "Unitl" elsewhere, so I am renaming rather than adding an alias or a comment.

The field is private, so the rename reaches only the declaration, the comparison and the `WaitForSeconds` argument in this file. The 0.4f value, the strict `<` check and the subtraction all stay as they are. Nothing outside the class can reference it, though I should still check for any reflection or serialized use by name. A test should confirm that a fast reply is still padded to 0.4 s and that a slower reply is not delayed.